The RestrictedTextBox control in the PlotManager GUI has a public property named OnlyPositivValues, which is misspelled. The name shows up in the property grid, in every form that sets it in designer code, and in the validation logic itself. It reads as a typo and makes the property harder to find for anyone who searches for "Positive". I want the property spelled correctly as OnlyPositiveValues everywhere it is declared and used. Its behaviour must not change, and every form that configures these text boxes should keep building with the same settings.

RestrictedTextBox declares an auto-property, OnlyPositivValues, next to SelectedTextBoxValue and MaximumValue. The control's text validation reads it in two places. When the text is exactly "-", a lone minus is accepted only if OnlyPositivValues is false, so a user can start typing a negative number. Later, if the flag is true and the text starts with "-", blnTextOk is forced to false. A comment above that second check names the property and notes that MaximumValue is not checked there. The whole problem is the spelling of the identifier. The logic is fine.

A straight rename is the right fix. I could add a correctly spelled property and keep the old one as an obsolete forwarder, but this appears to be an internal GUI control inside the PlotManager namespace. Its consumers are probably only the designer-generated forms in this project, so a compatibility shim would just leave two names for one flag. I still need to search the whole solution, including any other projects that might reference the control, for OnlyPositivValues. If anything outside this assembly sets it, keeping a forwarder becomes the better option.

Because the property is public and settable, the designer serializes it into each form's InitializeComponent. Every designer file that assigns it has to change in the same step, or those forms will fail to compile. In this form the assignments are on txtStartSignalValue and txtStopSignalValue, which stay false, and on txtStartDelay, txtStartTimeLimit, txtStopDelay and txtStopTimeLimit, which stay true. In the other form, txtName stays false and uses the FileNames value type. Each assignment keeps its exact boolean, so the signal-value boxes still accept negatives and the delay and time-limit boxes still reject them. I will also update the comment in the validation method so it names the new property. The existing comment "Accept negativ sign" has the same kind of spelling slip, but it is not an identifier, so it is optional to fix.

There are a few edge cases to keep in mind. Designer files are regenerated by Visual Studio, so I will edit them directly and not rely on the designer to pick up the rename. Any .resx files or localized designer data that might hold the property name need a look, though auto-property booleans are usually written as code rather than resources. If the project has been built before, stale designer caches could still show the old name in the property grid until a rebuild.

The rename changes nothing at runtime. The boolean keeps its default and the two checks keep their exact conditions. MaximumValue, SelectedTextBoxValue and the enum are untouched. The lone "-" rule and the leading-minus rejection behave the same as before.

A test for this should pin down the behaviour under the new name. With OnlyPositiveValues true and DoubleValues selected, text of "-" or "-1.5" should be rejected. With it false, "-" should be accepted as partial input and a negative double should be allowed. A compile of the whole solution is the real check that no reference to the old spelling remains. It is also worth opening each affected form in the designer to confirm the property still shows the expected values.